The tray app's master-service watchdog tick misbehaves. It writes the status label from the timer thread instead of the UI thread. When checking or starting the service fails, it throws the inner exception, which is often null, so the real error is lost. The timer also stays disabled for good, and the watchdog stops checking. Failures should keep their real error, the checks should go on, and the label should update safely.

Right now _MasterControllerTimer_Elapsed disables MasterControllerTimer, creates a ServiceController, and starts the service if its status is Stopped. It then writes "Master has Stared" or "Master has Stopped" straight into _masterStatus.Text. It only turns the timer back on after the try/catch ends normally. This is a System.Timers.Timer, so the handler runs off the UI thread, and setting a Label's Text there is a cross-thread control access. The catch does throw exp.InnerException. If that is null, the throw itself raises NullReferenceException. Either way the original stack and message are lost, and the timer is never re-enabled, so one failure quietly ends the 5-second polling.

I'll route the label writes through a small helper. It checks InvokeRequired and uses BeginInvoke when called off the UI thread. BeginInvoke rather than Invoke keeps the timer thread from blocking on the UI. The catch will re-enable the timer and then do a bare throw, which keeps the original exception and its stack. I'm not using try/finally because the normal path already re-enables at the end; setting the flag in the catch covers the failure path just as well. One caveat: BeginInvoke needs the label's handle to exist, which probably holds while the tray form lives, but that's worth a look. The "Stared" typo in the message text stays as it is. A test should show that a throwing Start leaves the timer enabled and surfaces the original exception type, and that the label text gets set on the UI thread.